The launcher's client view model repeats bare numbers for things the protocol already defines: the ten-row page of the mods list, the twenty-player page of the online list, and the chat room ids, where 1 means GLOBAL and 0 means the match room. If the server or the shared protocol code ever changes one of these, the client would quietly drift out of step. Paging labels, next and previous checks, and room handling could disagree with what the server sends. The client should take these values from the shared definitions, and its behaviour today should stay exactly the same.

Several values in this view model are written inline. The mods page label computes `Math.Min(_modsTotal, _modsOffset + 10)`. `RequestMods` and the approval toggle both send a `ModsRequest` with `Count = 10`. Player paging steps by `step * 20`. `PlayersHasNext` compares `_playersOffset + 20` with the total, and the status text only shows a range when `_playersTotal > 20`. The chat code has the same problem: `JoinRoom`, `LeaveRoom`, `OnWelcomeChat`, `UpdateMatchRoom`, the incoming-chat handler and the `ChatAutoGlobal` setter all compare or pass the literals 1 and 0 to mean GLOBAL and the match room. Comments such as "Room 1 is GLOBAL" and the names in the room list are the only things that explain them.

None of these numbers are decided by the client. The mods page size is a limit the request type already carries, the online page size belongs with the online list message, and the room ids are protocol values. So I'll use `ModsRequest.MaxRows`, `OnlineList.PageSize`, and `ChatRooms.Global` / `ChatRooms.Match`. I could add private constants in this class, but then the client would still hold its own copy and could still drift. Reading the protocol-side names keeps one source of truth. The room list initialiser, the default `_selectedRoom`, and the mods up/down commands live in sibling parts of the view model. They need the same treatment so that no 1, 0, 10 or 20 is left behind for these meanings.

The mods paging has one subtle point. The label, the request count, and the up/down commands must all use the same page size. If only some of them switched, the label could claim "21-30" while the request asked for a different count. That is why I'm replacing every occurrence, not just the request. The players side is similar: the step, `PlayersHasNext` and the status range condition all need `OnlineList.PageSize`, otherwise paging forward and the "has next" button could disagree.

While I'm here, `_segmentRules` builds a `RulesModel` from `(MatchRules)(byte)_settings.SegmentRules`. The intermediate byte cast looks redundant, and I want a straight cast to `MatchRules`. I still need to check what type `SegmentRules` has. If it is already the enum, or a byte-backed value, nothing changes. If it is a wider integer, the old cast would have truncated out-of-range stored values, and the new one would keep them. Then the settings loader should be checked so a bad stored value does not reach `RulesModel` unchecked.

Edge cases are mostly about keeping behaviour the same. The shared constants must actually equal 10, 20, 1 and 0 today. If any differs, this stops being a pure cleanup, and the server contract needs a look first. The room fields are `byte`, so the room constants must compare cleanly with `byte` ids without widening surprises in `selected != ChatRooms.Global`. The clamp `Math.Max(0, offset)` in `RequestMods` and the `next >= _playersTotal && step > 0` guard stay as they are. Comments that still mention "10" or "20" or "Room 1" describe current values and can stay, but they should not contradict the names.

Tests should pin the visible behaviour. With offset 20 and total 25, the mods label reads "21-25 OF 25". A mods request carries the shared max-rows count. `PlayersHasNext` is false exactly when offset plus page size reaches the total. The players status shows a range only above one page. Joining GLOBAL with auto-global on, and a welcome after a reconnect, still restore the previously selected joined room. A system line for the match room is still dropped after the player left it while it stays open.